A synchronous send issued right after an asynchronous send that shows progress sometimes misbehaves. The synchronous call can stall, or a progress window can be left open after both finish. This happens because both paths drive the one shared progress form at the same moment. Both calls should be answered promptly, the async answers should arrive in order, and no progress window should remain open afterward.

The worker and SendSync share a single progress form, and `syncXmlTaskIsProcessing` is meant to show when a synchronous task owns it. Today SendSync sets that flag without coordination. The worker checks `worked && !syncXmlTaskIsProcessing` and then closes the form. The async stop path calls `StopProgress` with no check at all. So the worker can pass its check, SendSync can then set the flag and start its own progress, and the worker's late close tears down the form the sync task is using. The async stop can do the same. StartProgress can also race when two callers both find no form and both open one.

I'll add a shared lock object, kept in ClientStorage like the other statics. The flag is set under that lock, and the check-and-close in the worker happens under it too. In the stop path, an async stop skips `StopProgress` while a sync task is running. A sync stop still closes the form. Making the flag volatile would not fix this, because the test and the close must be one atomic step. StartProgress gets its own lock. The test should loop SendAsync with progress followed by SendSync, assert each sync answer is correct and arrives within a few seconds, check that the async answers come in order, and confirm no InnerProgressForm2 is left open.